At the end of every conversion, the global statistics are written to a fixed path that only exists on one developer's machine, under C:\VS\rpa\_test_prj\_bpResult. On any other machine the statistics land somewhere nobody expects, or the write fails. The statistics should go to a file named _global_stat.txt in the application's own data folder, wherever the app is installed. The conversion screen must also keep building and behaving as before against the reworked shared conversion types: progress callbacks, stage states, log levels and the HTML log helper. Stage indicators, progress and the log must look the same to users.

Today the conversion command in ConvertViewModel sets up a ProgessCallback made of four StartEndCallback instances. They drive ConvertStage, LinkStage, ArrangementStage and SaveStage through the dispatcher. The save phase also bumps the taskbar progress to .85 at its start and .9 at its end. After the convertor returns and a short Task.Delay(100), the command calls GlobalStatistics.Update with the literal path "C:\\VS\\rpa\\_test_prj\\_bpResult\\_global_stat.txt". It then marks the statistics done and, if there is a result, writes an HTML log next to the Sherpa project file.

The hardcoded path is the real defect. It ties every user's run to a folder from one workstation. I want the file name to stay _global_stat.txt and the folder to come from the app's data location, so I'll combine SherpaCore.AppData.AppDatasFolder with that name through Path.Combine. I'm not adding a setting for it, because it is global bookkeeping rather than something users choose per project. I also don't want it near the project output, because it accumulates across projects. Putting it in projDir would scatter it, and projDir isn't even known when the result is null. One thing still needs a look: whether GlobalStatistics.Update creates the directory when it is missing. A fresh install may not have the data folder yet.

The rest of the work is keeping this file in step with the shared types that moved under it. The new tests build StartEndCallback positionally and pass it into ProgessCallback, so the callback is probably a record now, with PascalCase Start and End parameters. My named arguments must therefore become Start: and End:. The stage enum's in-progress value is now Working instead of Active. Its home is probably BluePrismCnv.Business.Presentations.Models, so I import that namespace. HtmlLogHelper.CreateLog names its folder parameter saveFolderPath rather than destDir. The log level in the statistics summary becomes MsgLevelEm.INFO, which matches the upper-case WARN used elsewhere. The ToDo entry that carries statistics.ToText() stays as it is.

I'm deliberately not touching behaviour around these renames. The arrangement end keeps raising progress before the dispatcher call, so the taskbar moves while the UI thread is busy. The save phase keeps its .85 and .9 increments. The Task.Delay(100) still comes before the statistics update. A null result still skips the HTML log and leaves the folder unopened. The web view is still expected to be loaded before a conversion finishes. The statistics-only path still appends its summary lines after the collector returns, so they stay at the end of the log.

For edge cases, Path.Combine handles a data folder with or without a trailing separator. Whether the data folder can be empty or unresolved at this point depends on SherpaCore's initialisation, which I should confirm runs before any conversion. The update also runs even when the conversion produced nothing, as before. So a failed write there would surface on every run, not only on successful ones.

For tests, the new convertor tests already record the phase order through start and end callbacks. They should pin that each phase (Convert, Link, Arrangement, Save) starts and ends once and in that order, because the view model's stage indicators rely on it. A separate check on GlobalStatistics.Update against a temporary folder should confirm that it writes to the path it is given. That keeps the data-folder choice the only thing the view model decides.